The online test suite covers the hub (friends on the map, rubies, asks) and interstitial and banner ads, but nothing inside a level. Nothing guards the rewarded ad that grants the in-level cheese item, the rewarded ad that retries a failed level, or what those ads do when there is no network. Nothing guards what clearing a level reports either: the leaderboard score and the doll event points. I want tests that take a new player from the hub into the first level and cover these paths, so regressions in ad rewards or score reporting show up.

Today every test in this class builds a world through `Online()` and works from the hub. Reaching a level for a new player takes several steps. The link popups have to be closed with the back key. The tutorial has to be stepped through by sending `tutoManager.Next` eleven times with generous waits. Then stage 1 is bought with `StoreManager.Btn_BuyStage`. Three new tests need that path, so I am putting it in one static helper. It ends by asserting `Application.loadedLevelName` is "GameScene". That way a broken route into the level fails there and not later as a confusing ad assertion. The store and level test classes walk a similar route. Mine stays local because this class starts from `Online()` and not from those classes' own new-player setup.

For the item ad, I open the `ADVIEWITEM(Clone)/MainBoard` popup, press `PlayAdButton` and click the board again. After that, `GameManager1.ADViewITEM` should be true, meaning the player holds the item. I take a snapshot of the board through `Host.Run("board")` before any of this. Then I touch a cell, `touch 3 3`, and wait. The flag should clear, the board should differ from the snapshot, and the popup should be inactive. Comparing the whole board is blunt, but it proves the item actually acted without coupling the test to which pieces it removes.

For the retry ad, I call `GameOver()` directly rather than playing the level to a loss. Playing out depends on the board's moves and takes long. After that I send `BtnReByAD`. Two things should follow: the Adbrix event `AD_RETRY_SUCCESS` is logged, and "[scene] GameScene" appears twice in the log, which shows the level was reloaded and not just resumed.

Cancellation matters just as much, because a rewarded ad that fails must not grant its reward. I first check that `ADRetryBoard` is up after game over, and only then set `Engine.Offline = true`. Going offline earlier could change how the level loads. Pressing retry should then log `AD_RETRY_CANCEL`, hide the retry board and show `FailBoard`. The item popup, opened in the same offline state, should log `ADITEM_AD_CANCEL`, close itself and leave `ADViewITEM` false. Both checks share one test because they share the offline setup.

For a cleared level, I start the `SuccessBoardOn` coroutine directly instead of winning the level, then send `SellCloth` and wait for the return to "Store". Two assertions follow. The PlayGames log should read "score 1 to YOUR_RANK_LEADERBOARD_ID". `PlayerPrefs` "DollEventPoint" should be 5. I run this world with `SystemLanguage.Korean`, probably because the score reporting or the doll event only runs for that language. I still need to confirm in `GameManager1` which of the two depends on it.

The waits are the fragile part. Nine seconds per tutorial step and a few seconds around scene loads are in line with what the other tests use. The helper sends exactly two backs, which assumes both link popups appear in a fresh app run. If that assumption is wrong, the scene assertion at the end of the helper will catch it. I don't expect to change production code. The hooks these tests send to (`BtnReByAD`, `PlayAdButton`, `SellCloth`) are existing button handlers.